The fields that store the last server and port passed to Set_Appserver have meaningless names (g_valueA, g_valueB), and so do the ServiceWrapper constructor parameters. Readers can't tell which one is the host and which is the port without tracing the endpoint string. Give them names that say what they hold.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel later by calling Set_Appserver with the same values. ServiceWrapper<T> builds the address as net.tcp:// + first + ":" + second + "/" + the contract name. That shows the first value is the host and the second is the port, but the current names hide it. Anyone debugging a reconnect has to read the wrapper to learn the order. I'll rename the fields to g_Servidor and g_Puerto, and the wrapper parameters and its doc comment to servidor and puerto, keeping the project's Spanish naming.

I'm leaving Set_Appserver's own parameter names (valueA, valueB) alone for now. Renaming public parameters could break callers that use named arguments, and that still needs a check. Behaviour doesn't change: argument order, the endpoint format and the channel replacement all stay as they are. This is a pure rename, so the code should still compile. No new test is needed beyond confirming that existing reconnect paths still pass the host first and the port second.